When the CDN's file list still names a file it no longer serves (patchnote.txt answers 404), the launcher should log the download error and request the game's list again only after a pause, not hammer the CDN. This behaviour needs a regression test so it stays that way.

The start-up tests already drive a local Cdn that serves a copied asset folder. They point a copied host at it through the launcher.json channel URL and run the launcher for a fixed number of frames with RunStart. The Cdn constructor takes a callback that can change the served folder. I can delete AssetsBundles/windows/patchnote.txt there, so files.ini still lists the file but the server answers 404. What I need to pin down is the reaction to that error. It should log "[Error] Download /patchnote.txt Error:404 File not found" and wait the error's five seconds before asking for files.ini again. It should not retry at once, and it should not stop for good.

I'll count the "====== Server files.ini url=" lines for the CDN's AssetsBundles/windows/files.ini. An exact count of two catches both a retry loop with no pause (many lines) and no retry at all (one line). The weak point is timing. I am assuming that "frames 400" spans one five-second pause but not two. I should check how frames map to time in RunStart before relying on that.